The shared functions helper still depends on the J1 view-model namespace, though it only needs those classes' names to pick a messenger channel. It should build without referencing those view models, and each view model must keep getting the same channel number. Callers of IdentifyModelIconAfterPairing should also be able to leave out validOnly when they don't need the valid-only behaviour.

MessengerChannel maps a view-model name to a channel: 101 for the customer edit and list view models, 102 for the site pair, and 103, 104 and 105 for AnalysisViewModel, MainMasterViewModel and MainDetailViewModel. It builds each comparison from typeof(X).Name. That is probably the only reason the file imports AASW15.ViewModels.J1, and it ties this helper to those classes at compile time. Callers already pass a string, so I'll compare against the plain class names as string literals and drop the import. nameof would still need the types in scope, so it doesn't remove the dependency. The cost is that renaming one of these view models no longer breaks the build here; the channel lookup would quietly fall through instead. Whoever renames a view model has to update this method too. The remaining usings in the file still need a check, to make sure nothing else relied on the J1 namespace.

Separately, validOnly on IdentifyModelIconAfterPairing gets a default of false, so three-argument calls compile and behave like an explicit false. Existing four-argument callers keep working unchanged. A test should pin each of the seven names to its channel: 101 through 105 as listed above. It should also check that omitting validOnly returns the same icon as passing false, for each analyzer family.